The exceptions window has several local names that are hard to read. The two view-state flags are called show_url_errors_true and show_all_true, which sound like commands or constants rather than a record of what the list box currently shows. The save handler uses sw for a save dialog and ba for a caught exception. I'd like these renamed so that the code says what each thing is. The window's behaviour must stay exactly the same. This is a readability cleanup only.

Two booleans record which view the list box is showing. The window starts with the "all" view on, and the menu handlers check the flags so that a repeated click does not rebuild the same list. The names show_url_errors_true and show_all_true read like "show URL errors = true", which blurs whether they are requests or state. They are state, so showing_url_errors and showing_all fit better and match the summary comment above them. In the save handler, sw looks like a StreamWriter abbreviation but holds a SaveFileDialog, so dialog is clearer. The exception variable ba means nothing, and ex is the usual convention.

I keep this purely mechanical. I won't touch the logic. That includes the inconsistent `if (!showing_all)` versus `== false` styles, the ignored dialog result that relies on FileName being empty after a cancel, and the ordering difference between the two handlers: one sets the flags before calling show_all, the other calls show_url_errors before setting them. Changing any of that would mix a behavioural edit into a rename. The initial values stay as they are, false and true.

Every reference to the renamed fields needs updating. In what I'm editing, that means the two menu click handlers. I still need to check the rest of this class, such as the constructor and the show_all and show_url_errors methods, for any other use of the old field names. A missed one will show up as a compile error, so a clean build is the main check. Beyond that, a quick manual test should confirm behaviour is unchanged. Toggling between the two views should rebuild the list only on an actual change. A repeated click on the current view should do nothing. Saving should still write the list items and log failures through errorloger.LogError with the exception message.